When I request a time window from a trace, the block iteration sometimes returns the wrong data. There are two cases. A window that crosses a block boundary is treated as one block when it actually spans two. A window that lies entirely inside a block other than the first gets absolute start and end times when it should get times relative to that block, so the offsets point past the block. Both cases should work. Every block the window touches should be visited, and offsets inside each block should be relative to that block's start. Otherwise partial-trace reads silently return truncated or misaligned samples.

The setup computes `blocksPerTraceToAcquire` as the ceiling of `(toTime_ms - fromTime_ms) / blockDuration_ms`. That measures the window's length, not how many block boundaries it crosses. Take a block duration of 1000 and a window from 900 to 1100. The length is 200, so the count comes out as 1, but the window touches block 0 and block 1. The right count is the index just past the block containing the end, minus the index of the block containing the start. That is `Math.Ceiling(toTime_ms / blockDuration_ms) - Math.Floor(fromTime_ms / blockDuration_ms)`, and for this example it gives 2. For aligned windows such as 1000 to 2000 it still gives 1, so those cases keep their count.

The second defect is in the single-block path. Everywhere else, start and end times are block-relative. The first-block branch, for example, subtracts `Math.Floor(fromTime_ms / blockDuration_ms) * blockDuration_ms` from `fromTime_ms`. When `blocksPerTraceToAcquire == 1`, though, the code sets `currentBlockEndTime_ms` to `toTime_ms - oneTimeTick_ms`, and the last-block branch sets `currentBlockStartTime_ms` to the raw `fromTime_ms`. Both values are absolute. They only happen to be right when the single block is block 0. For a window from 1200 to 1500 the end would be 1500 minus a tick inside a block that is only 1000 long. The fix is to subtract the start of the containing block in each of these places: the initial state, the first-block branch and the last-block branch. The containing block is derived from `fromTime_ms`, because in the single-block case that block also contains the end. In the initial-state code I use `currentTime_ms` for the floor, which I take to be equal to `fromTime_ms` at that point. That is worth confirming.

I considered patching only the count, but that just moves the error into the single-block offsets, so both parts have to change together. I am not changing the multi-block paths. They already compute relative times, and the last-block index logic based on `tempRemainder` still handles a `toTime_ms` that falls exactly on a boundary.

Tests should cover several windows. One is entirely inside block 0, where behaviour should not change. One is entirely inside a later block, where start and end should be block-relative. One straddles a single boundary and should yield two blocks with correct partial offsets. One is aligned exactly to block edges. A degenerate window where `fromTime_ms` equals `toTime_ms` should also be checked, because the new count can differ from the old one there.